Two things are wrong in the RDR2 window. If the countdown is switched off and back on within a second, the old countdown keeps ticking alongside the new one and the display flickers between them. After the window is closed, the countdown never stops and keeps using CPU. Separately, the solo-session switch turns orange and counts as on even when the firewall rules could not be created. The user believes they are protected when they are not. Only the newest countdown should run, closing the window should end it, and a refused firewall should leave the switch off with a message saying so.

StartTimer starts a pool task that loops while ts is non-negative and need is true. It updates the display through Invoke. Every exception is swallowed by an empty catch and the loop simply continues. Turning the timer off sets need to false, but the old task only sees that on its next pass. If the user turns it on again before then, need is true again and both loops run. Once the form is disposed, Invoke throws on every pass, the catch eats it, and the loop spins without end.

I want each countdown to know whether it is still the current one. A counter on the form, bumped in StartTimer and captured by the task, does that cheaply, and the loop ends as soon as a newer one has started. I prefer this to juggling need more cleverly, because any flag that is shared across runs can be reset by the next start. The catch should break instead of looping, so a gone window ends the task. SetAPI has a related race: it starts the attrib process without waiting, so I will wait for the read-only flag to clear before writing the file.

For the solo session, SetRules currently sets active to true regardless of what CreateInbound and CreateOutbound return. I will derive active from both results, using & rather than && so both rules are still attempted. set still becomes true once creation has been tried. When active comes out false, the form should show a Notyfication saying "Не удалось создать правила брандмауэра".

The existing test assumed the rules succeed. Under Mono there is no firewall object, so the test should instead expect that one click leaves active false, the button grey, and that message in an open Notyfication; I rename it to match. For the timer, the test should turn it on again right after turning it off and record every text the label shows. It then waits for "00:29:58" and asserts no text starting with "00:19" ever appears. Finally it closes the window and checks that the process uses less than half a second of CPU over the next two seconds.